Two tests that check whether a grid's tick cell is drawn ticked each carry their own copy of the same screenshot-and-count-dark-pixels code, and the copies have already drifted apart. The check is wanted in one shared place, so that tests agree on what "drawn ticked" means.

Right now the flight-ticket test draws the grid with DrawToBitmap, clips the cell bounds to the ClientRectangle, and counts pixels with brightness under 0.2. The master-data test does the same inside a lambda, but it uses GetCellBounds without clipping. If that cell runs past the visible client area, GetPixel could read outside the bitmap. I'll move this into the UserInput module next to ClickRow, which the tests already call unqualified, and the clipped form becomes the single behaviour. The helper takes the grid, row and column and returns the count, so each test keeps its own assertion: greater than zero in one, equal between two rows in the other.

It is a function with no early exit, so when the clipped cell is empty the loops do nothing and it returns zero. That fits the idea that an empty tick has no dark pixels. Both tests then call it, and their assertions keep their meaning.